The Decrement signalling in the join-aware counter counts the wrong joins. It discounts pending items from joins that still have an empty port. It should discount only joins whose ports are all filled. Because of this, the shutdown and completion ports fire early or late, which breaks coordination of when handlers finish.

Right now Decrement loops over the joins and sets countDiscount. It stays true while every port has items and becomes false once a port is empty. Then it adds pendingCount to discount when countDiscount is false, so only partially filled joins contribute. That is backwards. A join with every port filled holds items that are really committed to a pending handler run, so those are the ones to subtract. A join with an empty port may never fire. The comment spells out the wrong rule, so it is a deliberate but mistaken inversion. The fix is to flip the test to add pendingCount when countDiscount is true.

I also need to update the summary so it says "joins whose every port is filled", and update the worked example. With count 3 and two ports holding 1 item each, discount is 2, so the decrement to 2 signals. With 1 and 0 items, discount is 0. Tests should pin both of those cases and the double-signal behaviour when later decrements stay at or below the discount.